The fuel consumption and dumping code is hard to read and risky to maintain. Locals have meaningless names such as nativeUA_2, num_20, num2 and num4, one is misspelled as useedFuelDelta, the kg-per-gallon factor appears as a bare number in several places even though a named constant for it sits a few lines above, and there are casts that do nothing. Please clean this up so the fuel math reads clearly and follows our conventions. The simulated fuel behaviour and the log text must stay exactly as they are today.

The first routine computes how much fuel to consume per step, with or without dumping. It declares `_kgPerGallon = 2.7248` near the top, but then divides and multiplies by the literal 2.7248 when it computes the used fuel delta, the actual fuel flow for the log, the second log line and `num_20`. The aircraft handle is called `nativeUA_2`, the used delta is spelled `useedFuelDelta`, and the fallback flow is `num_20`. None of this is wrong, but the formulas don't say what they mean, and the next person to tune the dump logic has to work out which 2.7248 is which.

The problem is naming and duplication, not behaviour, so I will keep this strictly a rename and de-duplication. I'll rename `nativeUA_2` to `nativeUA`, fix the spelling to `usedFuelDelta`, rename `num_20` to `fuelFlow`, and swap every literal 2.7248 in that routine for `_kgPerGallon`. Since the constant is a double with the same value as the literal, the arithmetic does not change. In the second routine, which declares its own `nativeUA`, `num` becomes `kgPerGallon`, `num2` becomes `remainingKg` and `num4` becomes `fuelFlow`.

The casts need care. `(double)(FuelFlow + FuelFlow)` is applied after the sum, so dropping it and letting the assignment to a double convert gives the same value. `(double)(fuelFlowDelta * 2.7248)` wraps something that is already a double. `_remaining * (double)num` and `num4 / (double)num` promote the float to double anyway. I'll keep the `(float)` casts in the log arguments and the comparisons, because those do narrow values and change what gets printed or compared.

There is an obvious temptation to make the second routine use the shared double `_kgPerGallon` as well. I won't. Its factor is the float `2.7248f`, which does not equal the double 2.7248 exactly, so unifying them would slightly change `remainingKg` and the consumed amount, and that could flip the "not enough fuel left" comparison near the boundary. I'll keep the float local and only give it a readable name. For the same reason I'm leaving the odd parts of the `[FUEL-C]` dumping log alone, including the placeholder order and the `0 / dt` arguments, since this change is about clarity, not about fixing output. Whether those log values are right probably deserves its own look.

Scope is the other risk. Both routines now have a local called `fuelFlow`, but they sit in separate scopes and each declares its own `nativeUA`, so nothing clashes. I still need to check that no other code in the first routine's enclosing scope already uses `nativeUA` or `fuelFlow`. The same cleanup also covers the atmosphere request code, where the FL180 and FL100 literals become named limits and a redundant `(int)` cast on an integer expression goes away.

A test should hold the numbers fixed. For set engine fuel flows, `dt`, `maxDumpPerMin`, `fuelDumpState` and remaining fuel, `Consumed` and `consumedDelta` should come out bit-for-bit the same as today, across these cases: dumping with the used delta below `maxDelta`, between one and two times it, and above twice it; the non-dump path both below and at `ConsumptionStartValue`; and the not-enough-fuel branch that sets `Consumed` to `_capacity + 0.01` and calls `TriggerTakeOff`. The log messages should match their current text exactly.